A meeting's recap and data check do not pick up its ink pages. Pages are stored one level under the meeting's pages folder, but the check looks one directory too high. So a meeting with pages can look empty, or can claim pages from other meetings. The check should find exactly this meeting's pages.

Right now MeetingHasData takes Path.GetDirectoryName of meeting.PagesFolder and keeps the inkPagesState entries whose StorageFolder parent equals that. Each page lives in PagesFolder\Page-<id>, so a page's parent directory is PagesFolder itself, never its parent. The filter misses this meeting's own pages. It would only match folders sitting directly beside PagesFolder, which probably belong to other meetings. The fix is to compare against PagesFolder directly and keep the rest: the non-empty StorageFolder guard, the OrderBy on StorageFolder for a stable recap order, and the count-based result. Changing how pages are laid out on disk would be the wrong fix.

Edge cases: a null meeting still yields a null meetingFolder. I should check that no StorageFolder whose parent resolves to null, such as a drive root, can then slip through. The match is a plain string comparison, so a trailing separator or different casing in PagesFolder would still fail. I need to check how PagesFolder is built. A test should set up a meeting with two pages under its PagesFolder plus one page from a sibling meeting. It should assert that only the two come back, in folder order, and that the result reports data.